Many client source files still carry using directives for namespaces they no longer reference, such as BRATEFEN.Util and GrapeCity.Windows.SpreadGrid.Designer. These produce compiler/IDE noise and mislead readers about real dependencies, so the unused imports should be cleared out without changing any behavior.

This view file in the K_ESCOMPASS_CLIENT.View namespace imports BRATEFEN.Util and GrapeCity.Windows.SpreadGrid.Designer, but nothing in the file appears to use types from either namespace. The same pattern shows up across the client: GrapeCity.Windows.SpreadGrid.Input, .Designer, .Excel and .Renderers, plus several BRATEFEN and K_ESCOMPASS_CLIENT_LIB namespaces, are imported and never used. Dropping only the using lines is the cleanest fix. It changes no runtime behavior, and it keeps the assembly references in place for files that do still need them, such as the core SpreadGrid namespace and BRATEFEN.DataObject.

The risk is an extension method or type that resolves only through one of these namespaces. Removing its using would break the build in a way the file's visible code won't reveal. So for each file I need to confirm it still compiles cleanly. I'll also check that no XAML code-behind depends on them. A successful build with no new warnings is the test that matters. There is no behavior to pin down.